The node editing form no longer builds against the current model types. Its event handlers refer to enum members that do not match what the enums define: physical quantities for the sales, fuel and flare fields, the network type, the pressure calculation type, the step-parent fraction option and the two-parent uptime options. The other partial files of the form disagree with each other on the same names. Every reference should use the names the model actually defines, so the form compiles again and each field keeps its current meaning and unit handling.

The validating handlers in this part of EditNodeForm turn text-box input into field units through ConvertFromGuiStringToFieldUnits, passing a PhysicalQuantityList member. Today those members have long descriptive names such as OilPricePhysicalQuantity, GasPricePhysicalQuantity, FractionPhysicalQuantity, HydrocarbonVolumeFlowratePhysicalQuantity and HydrocarbonLiquidVolumeFlowratePhysicalQuantity. The same kind of drift shows up in the link setup code, which tests for NetworkTypeList.SourceNetwork. The reversible flow check uses PressureCalcTypes.NoCalculation and FractionToStepParentOptions.VariableFraction. The uptime radio buttons use TwoParentUptimeOptions names that begin with "Uses". The other partial files carry their own spellings for the same concepts, such as NoCalc next to NoCalculation, NodeOff next to Inactive, and MoneyPerOilVolume next to OilPricePhysicalQuantity. So the references have drifted apart, and none of them matches what the model types declare.

I will point every reference at the names the enums declare. These are the ft-prefixed physical quantities (ftInverseLiquid, ftInverseGas, ftGasRate, ftLiquidRate, ftOther) and NetworkTypeList.ftProduction. They also include PressureCalcTypes.None, VariableFractions, and FromSplit, MinimumOfParentAndStepParent and MaximumOfParentAndStepParent. I won't add aliases to the enums to keep the old spellings alive. That would leave several names for each value, and those multiple names are exactly what caused this mess.

The mapping has to keep the meaning of each field. Oil and water prices both go to the inverse-liquid quantity, which is how the display code in the sibling partial file renders them. Gas price goes to inverse-gas. Fuel gas, base fuel gas and base flare go to ftGasRate and keep their 1000 multiplier. The oil fuel fields go to ftLiquidRate and keep 1. The UDF value stays tied to DataNode.ParentModel.UdfInverseRatePhysicalQuantity, so it still needs ParentModel to be set. Power cost and GHG cost were read as Fraction but displayed as Undefined. With both sides now on ftOther, input and display finally agree, and I should check that ftOther converts with no unit scaling, as the fraction case probably did. FlareFraction moves to ftOther for the same reason.

The network check matters for behaviour. In a production network, this node becomes the SourceNode of new connectors and the SourceNodeName column becomes read-only. Otherwise this node is the EndNode and EndNodeName becomes read-only. This agrees with the display code, which says production networks link to injection. I need to confirm that ftProduction is the value the old SourceNetwork meant and not some other network type, or connectors would be wired backwards.

The other partial files change in the same way: NodeStates.Disabled, SalesAllocationMethods.WellHeadRates, PressureCalcTypes.VfpTable, and the UptimeOptions and ConstraintTypes renames in TableEditNodeForm. Any other place that uses the old names still needs a search across the project. Some display code calls .ToString on TwoParentUptimeOption and PressureCalcType, so text shown in grids will now carry the new member names. Saved files or parsing code that depend on that text may need a look.

A test should round-trip each sales, fuel and flare field through display and validating and check the stored field-unit value, including the 1000 factor on the gas rates. It should check that SetConnectorToThisNode sets SourceNode for a production network and EndNode for any other. It should check that each uptime radio button stores the matching TwoParentUptimeOptions value. It should also check that the reversible-flow warnings appear when pressure calculation is not None, and when the step-parent option is not VariableFractions.